The settings store can only persist itself as binary or encrypted binary. Choosing the XML, attribute-style XML or JSON serialization type writes nothing on save and reads nothing back on load. I want those three formats to work as real round trips: human-readable files that a person can inspect or hand-edit, that survive being reloaded, and that bring back nested entities, lists, dictionaries, flag sets and nullable values intact. This matters because binary files are opaque, break across assembly changes, and cannot be diffed or fixed by hand in the field.

Today the save path switches on prvSerializationType and handles only the binary formatter cases. In one of them the dictionary is written through a CryptoStream built from desCrypto. The load path mirrors this and ends with a dic == null check. Any other serialization type falls through both switches, so save writes nothing and load leaves dic null. Whatever the fallback after that check does, the user's values are never read from the file. I need to add cases for Xml, Attribute and JsonType to both switches.

JSON is the easy one. Newtonsoft can serialize the whole Dictionary<string, object> indented as UTF-8. Reading it back as a dictionary would lose the types, though, because everything would come back as JToken or long. So on load I parse a JObject and walk GetProperties(). For each declared property present in the JSON, I call ToObject(prop.PropertyType). Keys the class no longer declares are simply ignored. A missing key is not added, so it keeps whatever the null-dic path or defaults give it.

For XML I use XElement with a "Settings" root rather than XmlSerializer. XmlSerializer cannot handle object-typed dictionary values, and it wants public types with fixed shapes. Loading follows the same idea as JSON: the declared property type drives reconstruction, because the XML carries no type names. A value counts as text when it is a string, when its TypeDescriptor converter can convert from string (IPv4 has one, as do the primitives and probably the date types), or when it is a BitManager. BitManager has no converter and exposes only an enumerable of BitItems, so I write it as a run of '1'/'0' characters. I rebuild it with the byte-count constructor, which limits it to 255 flags. Text uses the invariant-culture converter calls so files don't change meaning across locales.

Everything else nests. A DataEntity is written through its ToList() keys and indexer, and read back through its writable properties. An IDictionary becomes Item elements holding Key and Value. Another IEnumerable becomes Item elements. Any other object falls back to its public read-write, non-indexed properties. A null is marked with a null="true" attribute, so it can be told apart from an empty string or an empty collection. Attribute mode differs only in where text goes. Top-level and member text values become attributes on the parent. Text inside a bare Item goes into a Value attribute. The reader checks for an attribute before an element, so one reader serves both layouts.

The edge cases I need to keep in mind are these. Activator.CreateInstance requires a parameterless constructor. Reading a collection looks for ICollection<T> and reading a dictionary looks for IDictionary<,>, so a non-generic or read-only collection will throw on load. Nullable types are unwrapped before the converter lookup. The "null" attribute name could collide with a property named "null" in attribute mode, which is unlikely. The project needs a Newtonsoft.Json reference, and the new usings for System.Collections, ComponentModel and Xml.Linq.

Tests should round-trip a settings class in each of the three formats. The class should hold a string, an int, a nullable left null, an IPv4, a BitManager with a mix of set and clear flags, a list, a dictionary and a nested DataEntity. Each loaded value should compare equal to the saved one. One test should check that a file missing a property loads without error, and another that an element marked null comes back null rather than as a default.